Saving a form that has a data-bound WComboBox with nothing selected crashes while the control values are copied into the data row. The save should leave that combo's column untouched, so a row whose lookup is optional can still be stored.

When updateDataRowFromControls reaches a WComboBox with a DataSource, it casts SelectedItem to DataRowView and reads drv.Row at DataSourceKeyColumn. If SelectedIndex is -1, SelectedItem is probably null, so drv is null and dereferencing it throws. The plan is to guard that assignment on drv != null and skip the write otherwise. I prefer this to writing DBNull explicitly, because skipping keeps whatever the row already holds. For a freshly created row that is DBNull anyway, and for an existing row it avoids clearing data the user never touched. The companion DataRowTextColumn write that follows still needs a look, since it may read from the same selection.

The test lives in the tests file. It builds a CategoriiForm, adds a combo bound to CATEGORIE over globalFb.Tables["autoCategorii"], and forces SelectedIndex to -1. It gives the form a new row from a table with a short CATEGORIE column and calls the protected updater through a small public wrapper. It then asserts that the column is still DBNull. Separately, I reword the comment on checkIfIdExists to say it answers true while the ID is still free.